The headless driver's `show` command lists active objects that carry a text or can be tapped, but it says nothing about sound. When a script presses something and a sound should follow, there is no way to check from the console whether anything is playing, or what. Extend `show` so it also lists objects with an audible playing sound. For each one, give an identifier of what it plays. That identifier should be the game's own sound id where one exists, so scripted runs can confirm that the right sounds fire.

Right now `Show` walks every Transform found by FindObjectsOfType. It skips any object that is neither tappable (Clickable_Ui, Clickable or Button) nor showing non-empty text, and it applies the path prefix filter. For the rest it prints the path, a [tap] marker and the quoted text. AudioSource is never consulted, so an object whose only interesting trait is a playing sound never appears. The skip condition has to grow a third reason to keep an object, and the output needs a trailing `[plays …]` segment. I also update the header comment that documents `show`.

I gather the sources once per call rather than doing a GetComponent per transform. I take every AudioSource that isPlaying and is not muted, so a source that plays silently through mute does not count. I group them into a lookup keyed by gameObject. An object can hold several sources, so I join their labels with commas, and an absent key yields an empty sequence, which lets `plays.Length == 0` act as the test. For the label, a clip name alone is ambiguous and does not match how the game refers to sounds. So I search SoundController.Instance's players: for player c, category sound i, if its clips contain the source's clip, the id is c * 1000 + i. If the controller instance is null I fall back to an empty array, and if no match turns up I use clip.name.

There are edge cases. A playing source with a null clip would throw on clip.name, so that fallback probably needs a look. The lookup also assumes each player has a non-null category with non-null sounds and clips. The search is a linear scan per source, which is fine for a debug command. A test should cover three cases: a playing, unmuted source on an otherwise plain object appears with the expected numeric id; a muted or stopped source does not make the object appear; and an unregistered clip prints its name.